World-space bounding spheres are computed inconsistently. The scene node's GetBoundingSphereInWorldSpace and the mesh's CalculateBoundingSphere move the centre but keep the model-space radius, so scaled objects get spheres too small to contain them. This breaks any culling or picking that relies on them. All bounding-sphere transforms should grow the radius with scale.

The drawing effect's GetBoundingSphereInWorldSpaceInternal already does this correctly. It transforms the centre with TransformCoordinate, pushes each unit axis through TransformNormal, and multiplies the radius by the longest resulting length, using its own private AxisLength helper. Two other places only move the centre. The scene node's GetBoundingSphereInWorldSpace does this, and so does the triangle mesh's CalculateBoundingSphere, whose doc comment even admits the radius stays unscaled. Under any scaling transform those two spheres no longer enclose their geometry. I could copy the axis-scale logic into both, but that makes three copies of one rule. Instead I give BoundingSphere itself a Transform method, call it from all three places, and drop AxisLength and the outdated comment.

Taking the largest axis scale keeps the sphere conservative under non-uniform scale. Translation does not affect the radius because TransformNormal ignores it. Tests should pin down three things: a uniform scale of 2 doubles the radius, a non-uniform scale uses the largest factor, and a pure translation leaves the radius unchanged while moving the centre.